The leaderboard controller's row-filling code is hard to read because its local names say nothing. A flag called `sets` records whether the first tops fetch has come back. Three counters are named `index`, `index1` and the misspelled `indez2`. The player's rank and position are `rnk` and `index21`, and every row variable is `s`. Anyone reading the rank arithmetic for the "my ranking" section has to decode these names first. I want the names to describe what they hold, with the comments updated to match. Behaviour must not change at all: the same fetch-once logic, the same ranks and the same hidden rows.

Today `SetDetail` walks three lists: `TopClans`, a player list, and `MyScore`. It fills one prebuilt row per entry and afterwards deactivates any rows left unused. Each list has its own running counter. The counter serves three purposes: it gives the rank (for clans and top players it is counter plus one), it picks the row through `ElementAt`, and it is the starting point for the loops that hide leftover rows. Because the counters are `index`, `index1` and `indez2`, nothing links them to their lists except reading each loop body. `index` goes with `_players` and `index1` with `_clans`, which is not the order the reader would guess. That mismatch is the real readability problem.

The "my ranking" block is the most delicate part. `rnk` starts as `GetPlayer.Rank`. `index21` is the player's position in `MyScore`, found by `FirstOrDefault` followed by `IndexOf`, and it is -1 when the player is absent. If `rnk` is below `index21 + 1`, it is raised to that value. Each entry then gets rank `indez2 - index21 + rnk`. The comments already explain this with names such as `rnk 40 and index21 2` giving 38..42. So the comments must be renamed along with the variables, or they will refer to names that no longer exist.

I am choosing plain renames: `fetched`, `playerIndex`, `clanIndex`, `myRankingIndex`, `myRank`, `myIndex`, and `row` for each row component. The repeated loops suggest a shared helper that fills a row list from a model list. But the my-ranking loop has a break on `_myRanking.Count` and an offset rank formula, and the other two do not. A helper would need parameters for both differences, which would make this a logic change. I want this change to be reviewable as purely mechanical, so I keep the structure, the try/catch blocks and the `(myIndex)` parentheses exactly as they are.

The `fetched` flag works the same under its new name. It is read before the first `GetTops` call and set inside the callback even when `tops` is null, so later Leaderboard clicks never fetch again. The doc comment above it already describes this, so only the identifier changes. Both the check and the assignment have to move together.

Edge cases are untouched because no expression changes. When `MyScore` lacks the player, `myIndex` is -1, so the clamp checks against 0 and the formula adds one to each counter. When a list is empty, its counter stays at 0 and all of its rows are hidden. Exceptions are caught per row and only logged, so an `ElementAt` past the end for players or clans still leaves the counter unadvanced for that entry. The rename has to keep every counter tied to the same list in both the fill loop and the hide loop. Swapping `clanIndex` and `playerIndex` there is the one mistake most likely to slip through.

A test should feed known lists and check rendered ranks and active rows before and after the rename. Useful cases: two clans and three players with spare rows, checking that ranks run 1..n and that the extras are inactive; `MyScore` with the player at position 2 and rank 40, expecting 38 upward; the player absent from `MyScore`; and a second Leaderboard click after a null reply, which must not call `GetTops` again. Other references to these names should probably not exist outside this method, but I will confirm the build compiles cleanly.